The color chooser form reaches its designer controls in two different ways. Some places use the control directly, such as PictureBox162 and Swatch29. Others go through a Get…() method for every access: the recent-color and shade picture boxes, the swatch luminosity bar, and the color wheel toggle button. The mix makes the form harder to read and maintain, and it does not match the rest of the code base. Every access to these controls should use the control itself, the way the first slot of each array already does. Painting, sizing and the order of the swatch slots must stay exactly as they are.

The form fills two arrays indexed 1 to 20. RecentColorsPB holds the recent-color swatches and PicBox holds the shade swatches. Slot 1 of each array takes the control directly. Slots 2 to 20 call a getter, such as GetPictureBox15(), GetSwatch45() or GetSwatch28(). The luminosity bar drawing code calls GetSwatchPictureBox() several times in one routine: for the bitmap width and height, for each line width inside a loop of 0 To 255 iterations, and to assign BackgroundImage. The two arrow painting routines use GetColorWheelButton() the same way. So the same form reaches the same kind of object in two styles, sometimes on adjacent lines.

This looks like one pass of a wider cleanup. Other forms, including the scatter plot, histogram and output forms, and the mouse handlers elsewhere in this same partial class, are moving from GetX() calls to the control fields as well. My fix is to reference the fields directly: PictureBox15, Swatch45, SwatchPictureBox, ColorWheelButton and so on. I considered the opposite direction, wrapping PictureBox162 and Swatch29 in getters too. That would add methods that only hand back a field, and it would go against where the rest of the project is heading. Direct field access is also what the designer expects.

The thing I must not disturb is the mapping of each slot to its control. The shade array is deliberately out of order: slots 9 to 16 hold Swatch37 down to Swatch30, and slots 17 to 20 hold Swatch41 down to Swatch38. The recent array ends with Swatch45 to Swatch42 after PictureBox1. I will change the names one slot at a time and check that each index still points to the same control. The comments about sizing also have to stay true. The border bitmap is sized from RecentColorsPB(1), so every swatch is assumed to match it. CreateRecentColorBoxes must run before the shade setup or RecentColorsPB is still Nothing. Nothing in this cleanup changes that order.

In the drawing code, the loop still draws at y = 256 - LoopH + 1, so luminosity rises upward across 256 rows. The only difference is that the width now comes from the field and not from a getter call on every row. I will assume the getters simply returned their fields. If any of them did something extra, such as creating the control lazily or handling a null, switching to direct access would change behavior. I still need to look at their bodies before relying on that.

Once the callers no longer use them, the Get…() methods are probably dead code. I will search the whole project for remaining references to GetSwatchPictureBox, GetColorWheelButton and the swatch getters, including the spectrum mouse handlers in this class, before deciding whether to remove them. If the control fields are declared WithEvents, direct access leaves the event wiring as it is.

For testing, the form should open, and both arrays should contain 20 non-null entries, each in the same control order as before. The luminosity bar should render with the same gradient, and the color wheel button should still show the light-gray or black parallelogram as appropriate. A quick check of PicBox(9) against Swatch37 and RecentColorsPB(20) against Swatch42 would catch any slot that got mixed up.